Expectations records have no way to expose a browsable link to their attachment, even though the stored attachment file name is available. Callers need a ready-made URL under the school's ftpimages area so that expectation attachments can be linked to, as they already are elsewhere.

Expectations is filled from a reader through cCBO.FillType, and it carries Attachment and school_id, but it has no URL property. The member that built the URL lives only in a separate Expectations.2.cs copy that stays out of the build, so anything expecting AttachmentUrl on this type has nothing to bind to. The same gap appeared in GradingRubric, Syllabus and the online application types, and they already have their missing members moved into the compiled class.

I'll add AttachmentUrl to this class, built the same way as the sibling types: empty when Attachment is null or empty, otherwise "/ftpimages/" + school_id + "/expectations/" + Attachment. The getter rebuilds the value on each read, so the setter has no lasting effect. I'm keeping that pattern for consistency with the other types. I also need the extra using directives that the moved code expects. A test should check that an empty attachment gives an empty string and that a set attachment gives the expected path segments.